Bringing a window to the top, with or without activating it, currently also moves it to the screen origin and shrinks it to zero size, so it effectively vanishes. Separately, when a form has no stored position (or one off the virtual screen), it is meant to land in the bottom-right corner of the primary working area, but it lands in the wrong spot when that area does not begin at 0,0. Both should keep windows visible and placed where users expect.

The show-on-top routine calls ShowWindow and then SetWindowPos with HWND_TOPMOST and zeros for x, y, cx and cy. The flags are only SWP_SHOWWINDOW or SWP_NOACTIVATE, and without SWP_NOMOVE and SWP_NOSIZE the window manager honours those zeros, so the form ends up at 0,0 with no size. The existing comment even says so. I could pass the form's current bounds instead of zeros, but then every caller depends on those bounds being fresh. Adding SWP_NOMOVE (0x0002) and SWP_NOSIZE (0x0001) and OR-ing them into whichever activation flag is chosen is the usual idiom: the zeros are then ignored and only the z-order and visibility change. The comment needs to describe the new behaviour. A test should check the exact flag values passed: 0x43 when activating and 0x13 when not, with the handle and HWND_TOPMOST (-1) unchanged.

The placement fallback sets the location to the working area's Width and Height minus the form size. This treats width and height as the far edges, which is only correct when the working area starts at 0,0. A taskbar on the left or top, or a primary screen at a non-zero origin, pushes the form off its corner. Using rect.Right and rect.Bottom fixes that without affecting the usual case. The trigger condition (both coordinates zero, or beyond the virtual screen size) stays as it is, and the comment about the old assumption can go.